Across the app, results of awaited service calls such as NewESignatureInsertLogSummary are first set to a new, throwaway ResultEntity and then overwritten on the next line. This wastes an allocation and makes the code noisier. Each result should just be declared with the awaited value.

In this e-signature log-summary handler, insertLogSummaryResult is created with new ResultEntity() and then immediately reassigned from the awaited NewESignatureInsertLogSummary call, with the Transaction_ID, idCode and "Y". Nothing reads the first object, so it is a dead allocation. The same two-line pattern appears in many other places: the IFinESigInsertLogSummary call, GetCustomerFlag, CheckVersionMFNewWeal, CheckExistCasa, and AddCoopTermAndCondision. So I am fixing it everywhere rather than in one file.

The fix is to declare each variable with the awaited result in one statement, keeping the existing type or var form at each site. Behaviour should not change. The dummy entity was overwritten before any use, and an exception from the call still reaches the same catch. The later IsError check and the ResultID reads still get the returned object. What changes is how the code reads, so existing flows should be enough to confirm it. Probably worth checking that none of these methods can return null, since the dummy never guarded against that anyway.